The device settings form is cluttered with needless conversions and throwaway variables, and this makes it hard to read and review. The check that decides whether the user has unsaved edits copies each device limit into a separate local before comparing. The config-validity check re-casts the config buffer before reading it. The device number is cast to int when it is saved. Please make this code state its intent directly, so the next person can see at a glance what is compared, read and stored. Nothing should change for the user: change detection, validity messages and saved values must behave exactly as they do now.

Today the getter that reports pending edits copies TemperatureMinLevel, TemperatureMaxLevel, HumidityMinLevel and HumidityMaxLevel from MITEZA_Application.Device into double locals named num to num4. It then compares those locals with the Value of the matching text controls, along with SamplingRate, DeviceDescr and DeviceNb. The config check casts GlobalData.ConfigBuffer to byte[] into arrByte, and only then reads index 256 as a g_arrVALIDITY. Saving casts NE_DevNb.Value to int before it goes into DevNb. None of these steps does any real work. The locals only rename values, ConfigBuffer is probably already a byte array, and NE_DevNb.Value probably already has a type that DevNb accepts. If either guess is wrong, the build will say so.

I will compare the device properties against the control values in place, index ConfigBuffer directly, and assign NE_DevNb.Value as it is. I choose inline comparisons over clearer locals because the other clauses of that same expression already compare device properties inline. The one subtle point is the double locals. Comparing directly could in principle change the arithmetic. But turning an integer or float into a double is exact, so the result of each inequality should not change. I still want to check the declared types of the device levels and the control Value before I treat this as behaviour-neutral.

The same cleanup applies to the shared getTimeAndUnit helper. There, Math.Round over an int that was cast to double does nothing, so it can work on sec directly. Tests should pin down several things. An untouched form must report no edits, and changing any single field must report an edit. The validity switch must still pick the right message from byte 256. DevNb must round-trip unchanged. getTimeAndUnit must return minutes for 120 and seconds for 60, 90 and 0.